`SelectedPreset` in the preset combo box code is harder to read than it needs to be. Its whole body sits inside an extra pair of braces that does nothing, so every line is indented one level too deep. Tidy the method so its structure is easy to follow. What it returns for every kind of selected item, including null, must stay exactly the same.

Today the body of `SelectedPreset` is wrapped in a bare block right after the method's opening brace. That block adds no scope or meaning. Inside it, the code checks `presetComboBox.SelectedItem` for null. It then tries to read `.Value` from the item cast to `ComboBoxItem<Preset>`. If that throws, it falls back to `ComboBoxItem<CustomListItem<CustomListItemRow>>` and takes `.Value.Object as Preset`, swallowing any exception. The final `return null` also sits inside the stray block. I want to drop the block and move everything out one level: the null check first, the nested try/catch pair under it, and `return null` as the last statement of the method, with its comment kept.

I am keeping the logic and the comments exactly as they are, so this is a purely structural change. Control flow does not change. A non-null item of either wrapper type returns the same result as before. A null selection, or an item that matches neither wrapper, still ends at `return null`, so callers that handle null need nothing new. A test should pin down three cases: a `ComboBoxItem<Preset>`, a custom-list wrapper around a `Preset`, and no selection returning null.